The duration formatter shows the wrong day count. Day values are rounded, so 2.6 days prints as "3 days" (and 1.6 days as "2 day") while the leftover hours are still printed, overstating the length. The "dd" format also comes out garbled, because the text it produces is then processed again as a "d" token. Day fields should show whole, completed days and each format should produce clean output.

Every day token is formatted from ts.TotalDays through "{0:0}", which rounds rather than truncates. The existing comment admits it: 2.6 days becomes "3 days" while the hours stay in place, so the output effectively counts some hours twice. The same happens in the singular branch, where anything from 1.5 up to 2 prints as "2 day", and in the "ddd" branch. I switch all of these to ts.Days, the whole-day component, and keep the TotalDays comparisons as they are for choosing singular, plural or empty. The comment gets updated to say whole days are printed. Rounding down TotalDays in the format string would also work, but Days already gives the intended number and matches the idea of whole days plus leftover hours.

The short branch has a separate bug. It replaces "dd" with something like "2d " and then unconditionally replaces every "d", which includes the "d" just inserted, so the result is garbled. Despite the comment, handling "dd" first does not protect its output. I make the two replacements exclusive: "dd" if present, otherwise "d". Negative spans probably need a look, since Days truncates toward zero. Tests should cover 2.6 days giving "2 days", 1.6 days giving "1 day", the "ddd" case, and "dd" giving "2d " with no stray dot, while "d" alone still gives "2.".